Playlist attribute lookups and writes use bare numbers: 2002/1 for the smart-playlist attribute and 2001/1 for the crossfade attribute. Readers cannot tell which attribute a call touches, and a typo in one call quietly breaks that feature. These calls should name the attribute they mean and share one definition of its IDs.

In this handler, once the smart playlist properties are saved, the code calls _dbMaster.SetPlaylistAtt with the literals 2002 and 1 for the attribute ID and sub-ID. It does this twice: first with an int value of 1 when AutoUpdate is off, then again with the real autoUpdate value. The same pair appears in the playlist property dialog, in the deleted-playlist classification, and in the DataTable filter string. The crossfade form uses 2001/1. Nothing ties these numbers together. Each call site must carry the pair correctly by convention, and a reader cannot tell what 2002 means without looking elsewhere.

I'll point every call at named members, PlaylistAttTableColumnName.SmartPlaylist.ATT_ID and ATT_SUB_ID, plus the matching CrossFade pair. I'll keep the values the same so stored rows still match. I'm choosing named members over a new wrapper method because the other call sites, including the Select filter, need the raw IDs too. In this file the change is the two SetPlaylistAtt calls; the call sequence and values passed stay the same. The IDs written must stay the same, so a test should check that a smart playlist saved after this change is still classified as Dynamic and that crossfade attributes still load.